The conveyor value code builds its synchronisation nodes from nested classes named `qr`, `qs` and `qt`. These names say nothing about their purpose, so anyone reading how `syncInflow`, `syncLeakage` and `syncCommit` are wired up has to dig into `ConveyorValue` to learn which node does what. I want these sync node types to have descriptive names that say which synchronisation point each one serves, with behaviour unchanged. That makes the conveyor setup code readable and safer to maintain.

In this file, the conveyor attaches one of its three sync nodes wherever a flow value is set up. The `maxInflow` and `outflow` paths both assign a `ConveyorValue.qr` to `syncInflow`. The `overflow` path assigns a `ConveyorValue.qs` to `syncLeakage`, and the `leakageFlow` path assigns a `ConveyorValue.qt` to `syncCommit`. The creation routine near the end assigns all three, then assigns `value` a plain `ConveyorValue`. The mapping is consistent: `qr` always goes with inflow sync, `qs` with leakage sync, and `qt` with commit sync. So the only problem is naming, and it is clear what each name should be.

I'll rename the nested classes to `InflowSyncNode`, `LeakageSyncNode` and `CommitSyncNode`. That matches the existing style of `MaxInflowNode`, `OutflowNode`, `OverflowNode` and `LeakageFlowNode`, which are already used next to them. I'm choosing a plain rename over something broader, like merging the three into one parameterised node type, because each is assigned to its own field. They probably implement different sync logic, so merging them would risk changing behaviour in what should be a cosmetic change. The constructors keep their single conveyor argument.

The class declarations live inside `ConveyorValue`, which is outside this file, so they have to be renamed too. I also need to search the whole project for any other use of `qr`, `qs` or `qt`, such as type checks, casts, serialisation keyed on type names, or reflection. If type names are persisted anywhere, a rename could break loading existing data, so that needs a look. For tests, the existing conveyor tests should pass unchanged. One useful check is that after a conveyor is created, `syncInflow`, `syncLeakage` and `syncCommit` hold nodes of the expected renamed types.